The live-room socket handler and the lesson-board/notification socket handler each carry their own copy of the same Socket.io plumbing: creating the client, exposing its state, raising started/stopped/error events, connecting with error reporting, and stopping. The copies already differ slightly, and any fix has to be made twice. I want that behaviour defined once and shared by both handlers. Callers must see no difference: Start, Stop, State, StartedEvt, StoppedEvt and ErrEvt keep working as now, and the live room's failure message still names the url together with the path.

Today LiveRoomSIOConnHandler keeps a private SocketIO Client and a SocketPath string. It exposes State, which returns None while there is no client, and declares StartedEvt, StoppedEvt and ErrEvt. Start builds the client, sets the token and flowId parameters, and wires OnConnected and OnClosed to the lifecycle events. It then registers the room events and awaits ConnectAsync. If the state is not Connected afterwards, it raises ErrEvt with "Could not connect to " plus url plus SocketPath. Exceptions go to ErrEvt with their message. Stop closes the client if one exists. SocketConnectionHandler has nearly the same code, except that its message uses only the url.

I plan to move the shared part into an abstract base class that both handlers derive from. The base holds Client as protected, because each Start still has to set Parameters and register its own On handlers. It owns State, the three lifecycle events and Stop. An Open(url) method creates the client and wires OnConnected and OnClosed. A Connect(address) method runs the connect and error reporting, and takes the address text for the message from the caller. The live room then passes url + path and the other handler passes url, so each message stays as it is now. That also means SocketPath is no longer needed as a field; it seems to exist only for that message. I prefer inheritance to a wrapped helper object because subscribers attach to the events on the handler itself. Declared in the base, those events stay on the same object and under the same names, and "this" in StartedEvt is still the handler.

The call order stays the same: open, set parameters, register the events, connect last. Start stays async void. Tests should pin down four things: ErrEvt carries url plus path when a live-room connect fails, StartedEvt reports the derived handler as sender, State is None before Start, and Stop before Start does nothing.